When a user resets a port's program settings to defaults, and the default primary device is already the selected one, the device's defaults are not loaded and its view is not rebuilt. Stale device settings and view remain after the reset. A reset should always load the default device's defaults and a fresh view, whatever was selected before.

The reset path clears the device-specific flow settings and FlowSettings. It then sets PrimaryDeviceSelectedIndex to the index FindIndex returns for the default PrimaryDeviceId. The getter returns _previousSelectedIndex. The setter probably does its work only when the index actually changes: disposing the old device view, creating a new one and loading the device's defaults. So when the default device is already selected, reassigning the same index does nothing, and the user is left with the old view and stale values.

I want to set _previousSelectedIndex to -1 right before the assignment. That way the setter always sees a change and runs its full reload. This is better than duplicating the setter's dispose-and-load logic in every reset method. The same reset pattern exists in the other FS950 and FL900 dialogs, so each one needs the same line. The field is private in the base classes, so it has to become protected.

One edge case needs checking. If FindIndex returns -1 because the default id is not in the list, the index still equals -1. The setter probably won't fire, so nothing is selected, the same as today. A test should select the default device, change its settings, reset, and assert that the defaults come back and a new device view is created.